Several names in the game code say nothing about what they do, and one is actively misleading. The AI's helper named `distanceBetween` looks like it returns a distance. It actually returns a yes/no answer: whether a laser is close enough to the titan for a sword swing to matter. Parameters named `flag` and `_string` in the sprite drawing and titan AI methods are just as vague. I want these names to describe what they mean, with no change in behaviour, so the deflection logic reads correctly.

In the AI's move switch, each of the four cases ("down", "up", "left", "right") first calls `distanceBetween` with the titan rectangle's centre and the laser's collision rectangle centre. Only if that call passes does it test the opposite side rectangle for intersection. The helper is private and returns bool. It computes absolute X and Y differences and then decides whether the laser is within reach. A reader who sees `if (distanceBetween(a, b))` would expect a number, so the guard reads as nonsense. I'll rename the helper to a predicate-style name, `isWithinSwingDistance`, and update all four call sites.

The code suggests another option: have the helper return the actual float distance and compare it at each call site. I'm not doing that. It would copy the threshold into four places and risk changing behaviour. The body and return type stay exactly as they are. The compiler will flag any call site I miss. Other callers probably don't exist outside these four cases, but that still needs a search.

I'm doing the same clean-up elsewhere. In the sprite base class and its override, the float `flag` parameter of the `Draw` overloads is passed straight to `SpriteBatch.Draw` as the layer depth, so it becomes `layerDepth`, and the doc comments change to match. The titan's `titanSetDirCheck` and `titanSwing` take a `_string` that is assigned to `dirCheck`, so that becomes `_newDirCheck`. None of these are semantic changes. A test should only confirm that laser deflection and draw layering behave identically before and after.